Numbers under a shared country calling code get the wrong region, or fail to parse. "+1 506 234 5678" should come back with region CA, but only the first territory tried for the code really gets to test the number, so the rest never get a fair chance. Some numbers are also refused when a national prefix rule strips digits wrongly. Formatting falls back to the raw text too soon: when the first format with leading digits doesn't fit, later formats are never tried.

TryParse walks the territories for a country code and hands the same normalizedNumber buffer to ExtractNationalNumber each time. On success that method clears the buffer, so every later territory in the loop sees an empty number. Its own comment admits this: only an empty national pattern could then match. That is probably why a Canadian +1 number never reaches CA. I'll pass each call a fresh StringBuilder copied from the buffer. Then clearing empties only the copy, and no caller depends on the buffer being cleared. I'll reword the comment to match.

Inside ExtractNationalNumber, the test for "no capture to transform" is match.Captures.Count == 0. On a successful Match the Captures collection always holds the whole match, so that test doesn't do what it claims. Instead I'll check the groups: if there are no capture groups, or the last group did not succeed, take the stripping path. Separately, if removing the matched prefix leaves something that fails numberPattern, the unstripped number may still be a valid national number. So I'll retry with the original before returning null. The edge case is a territory whose prefix pattern matches digits that really belong to the number.

In formatting, a leading-digits mismatch returns Original right away. That means only the first format that declares leading digits is ever considered. Continuing to the next format lets a later, fitting rule apply, and Original stays the result only when nothing fits. It is still only the last LeadingDigits pattern that gets checked.

A test should pin that "+1 506 234 5678" parses with RegionCode CA. The existing too-short case, "+41 12", must still be refused.